When several fixtures of the same model are patched, they behave as one. Setting colour, focus or frost on one lyre changes the beam of every other lyre, and two lasers cannot show different colours. The cause is that all copies of a fixture drive the materials of the shared model. Each patched fixture should keep its own look, so that DMX sent to one address changes only that fixture. Without this, any rig with two or more identical fixtures shows wrong output in the 3D view, and the operator cannot trust the preview.

Today a Projecteur keeps references straight to the materials it was built with. These are listeMatVolumetric for the beam, matForGlow, and the material on each Projector in ListeProj. All of these are the prefab's shared assets. Every instance of the same model holds the same Material objects. A channel handler that sets "_Color" or "_Focus" on its material writes to the shared asset, so the last fixture to receive DMX wins for all of them. The existing DMX tests patch only one fixture of each model, which is why this never showed up.

The fix belongs where the Projecteur sets itself up, right after intensiteDepart is captured from mLight. I walk every Renderer under the fixture, including inactive ones, since beams are often hidden at start. When a renderer's sharedMaterial is in listeMatVolumetric, I replace that entry with r.material. Unity clones the material for that renderer, so the list and the mesh then point at the same per-instance copy. I do the same for matForGlow, but only when it is set. Projectors have no Renderer, so for each entry in ListeProj I assign a new Material built from its current one.

One alternative is MaterialPropertyBlock. It would avoid the copies, but every handler writes through Material.SetFloat and SetColor, and Projector has no property-block path. That would mean rewriting every channel for no gain in a preview tool. Another option is to clone lazily inside each setter. That scatters the same concern over every channel type, and it is easy to miss one. Doing it once at startup keeps the handlers unchanged. The cookie material on the effect component may need the same care. It probably already holds its own copy, but I should check it. The cloned materials are never destroyed when a fixture is removed, which is probably fine for now.

Edge cases: a renderer whose material is not in the list stays shared, which is correct for parts that never change. matForGlow may be null on fixtures without a glow, and the null check covers that. The mapping relies on listeMatVolumetric still holding the shared assets when setup runs. If anything fetched r.material earlier, IndexOf would miss it, so the order of startup calls matters.

The tests should pin down this isolation directly. In the beam test I add a second lyre at 70 and a second laser at 90. Then I send focus 80 %, no frost and blue to the second lyre, and green to the second laser. The first lyre's volumetric colour must stay white while the second is blue. The first laser must stay red while the second is green. The first lyre's projector "_Focus" must read 1, so the projector copy is proved separate too, and its volumetric "_Focus" must still read 0.2. In the dimmer test I patch a second Led at 31, so the glow path also runs with two copies of the same model.